When deserializing from a string, the helper writes the string to a temporary file. If deserialization throws, that file is never deleted, so failed calls leave orphaned temp files behind. The temp file should be removed whether deserialization succeeds or fails.

Today the string overload returns default(V) when StreamedObject is null or empty. Otherwise it writes the string to a file from Path.GetTempFileName using a UTF-8 StreamWriter, then calls the file-based SerializeHelper.Deserialize<V>. It deletes the file only after a successful return. The catch swallows any exception and returns default(V), so every deserialization failure skips the File.Delete. The code comment even says so. Repeated bad input fills the temp directory.

I'll hoist filePath out of the try and do the delete in a finally, guarded by a null check. That covers the case where GetTempFileName itself throws and there is nothing to remove. The delete gets its own empty try/catch so a locked or already-missing file can't escape from the finally. It also keeps the method's contract of never throwing and returning default(V) on failure. The StreamWriter still isn't disposed if Write throws, which could leave the handle open and make the delete fail silently; probably worth a look. A test should feed malformed input and assert the temp file count doesn't grow, and also check that valid input still round-trips.